In the room welcome loop, the local variable `direction` holds a room object: either the room the player is in or the one whose entrance they stand at. It is not a direction. The name misleads anyone reading or changing this code. It should be renamed to say what it holds, with behaviour unchanged.

Right now the loop sets `direction` to `room ?? EntranceOf(p.Position)`. If that is null, the player leaves `welcomed` and the loop continues. Otherwise `direction.Id` goes to `welcomed.Enter` with level 2 when inside and 1 at the entrance, and `direction` is passed to `Welcome`. It is used purely as a room, so the name suggests a compass heading or vector that is never there. I am renaming it to `nearRoom`. That covers both cases, being in the room and being at its entrance. Plain `room` is already taken by the inside-only variable.

This is a rename only. The null check, the level choice and the `inside: room != null` argument all stay as they are. The variable is local, so nothing outside this method needs updating. No new test is needed, but the existing welcome tests for entrance and inside should still pass.